Tidy up the feet-and-inches parsing and formatting code so it reads clearly. Several pieces are hard to follow. There is a redundant using directive for the file's own namespace. Some regex building blocks are aliased under names that no longer match what they match. A stray double semicolon sits at the end of a line. Parse results go through out-variables with meaningless numeric suffixes. The formatter uses opaque names for the sign prefix and the rounded inch fraction. Nothing about parsing or formatting behaviour should change. The aim is that the next person can read and trust this code without having to decode it.

This is a readability pass over a class that builds regexes for whole feet, whole inches and fractional inches, parses parts of a measurement, and formats a double back into a feet/inches string. The file opens with a using for Telvovel.velraLor, but the code already sits in namespace Telvovel.velraLor, so that directive does nothing. I drop it.

In the regex setup, feet, inches and fraction are the real patterns. They are then copied into integer, posInt and posDub, and only those copies go into expWf, expWi and expFi. The names are misleading. "posDub" holds a fraction pattern of digits/digits, not a double. "integer" and "posInt" hold the same digit pattern but are named as if they differed in sign. The simplest fix is to delete the aliases and build the expressions straight from feet, inches and fraction. Renaming the aliases would also work, but it would keep two names for each pattern. The extra ";" after expWf goes too. The concatenated strings come out identical, so regexWf, regexWi and regexFi compile the same patterns as before.

In the part parser, result2 and result3 are declared ahead of time only to be passed as out arguments. I switch to inline out declarations named fractionValue and number. The short-circuit order does not change. ParseFraction still runs only when part contains '/', and double.TryParse still has to succeed with a value of at least zero before the value is multiplied by factor. One scoping detail needs care. An inline out variable in an if condition is scoped to the enclosing block, not just to the if. That means the two new names must not clash with each other or with anything else in that method, which is why they are distinct. I still need to check the rest of the method body for existing locals with those names.

In FormatAsFeetAndInches, sa becomes minus and Res becomes inchFraction. These are pure renames. The rounding to the nearest 1/32 through BigRational.FromIntFraction stays the same. So do the IsZero check that clears fraction and the IsOne check that bumps inchesD and resets the fraction. The interpolated strings keep exactly the same literal pieces and only swap in the new identifiers. The zero case, which per its comment prints "0'" without a sign, is not touched.

Since the behaviour should be identical, nothing outside this method set should need to change. Before relying on that, I want to confirm that nothing else refers to the old local names through reflection or string lookups. That is unlikely, because they are locals, but it still needs a look. The regex fields keep their names.

Tests should pin the existing behaviour so the refactor provably changes nothing. On the parsing side, that means whole feet with and without the apostrophe, whole inches with and without the double quote, a fraction like 3/8, and a negative number in the TryParse branch, which must still be rejected. On the formatting side, that means a value whose fraction rounds to 32/32 and carries into the inches, a fraction that rounds to 0/32 and shows no fraction, a negative value that keeps its "-" prefix, and a value that rounds to nothing and prints "0'" with no minus sign.